The race start test checks the countdown particle effects by counting how many times each one was played. It should instead check what a player actually sees: which effect is running while the countdown starts and which one comes on at "go".

Right now the countdown test in RaceTests waits until goText is shown and then asserts that particles_1 has timesPlayed equal to 3 and particles_2 has timesPlayed equal to 1. That ties the test to an internal play counter and to exactly how many times the script calls Play. It says nothing about whether an effect is running at a given moment. The sound check at the start of the countdown already uses isPlaying, so I can check the particles the same way.

I'll assert that particles_1 is playing alongside startingSound and thirdText after the first half-second wait, and that particles_2 is not playing yet. Once goText appears, I'll assert that particles_2 is playing. The timesPlayed checks go away. The particle test double probably needs to report isPlaying correctly, so I still have to check that. The test should pin down the ordering: particles_1 runs during the countdown and particles_2 comes in only at "go".